Some names in the main game script don't match what they hold or do. The two figure arrays are called allFiguresA and allFiguresB, but one holds the real figures tagged "figure" and the other the decoy figures tagged "fakeFigure". The method SetLeftHandTexture handles the right hand too. These names mislead readers. They should describe their contents and scope, with no change in behaviour.

The coroutine waits for the end of the frame and collects objects tagged "figure" and "fakeFigure" into allFiguresA and allFiguresB. It then copies both into allFigures. The A/B suffixes give no hint that one set is real and one is fake, so I'll call them realFigures and fakeFigures. SetLeftHandTexture first checks for "hand_right_renderPart_0" and the setRightHandTexture flag. Its doc comment says it sets the texture once per hand. The name is simply wrong about its scope, and SetHandTextures says what it does. I'm renaming rather than splitting it into one method per hand, because the shared flag logic reads fine in one place and splitting it would change structure for no gain.

The method is private to this class and is called from the per-frame routine next to SetHandsHint, so I only need to update that call site. I should still search the project for any string-based invocation such as SendMessage or Invoke using the old name, because that wouldn't fail to compile. The field initialization code has the same kind of vague name, a temp variable holding the Field tiles, so I'm renaming it to tiles in both places it is used. Nothing here changes behaviour. The check is that it compiles and a level still resets figures and sets both hand textures as before.